The colour conversion helpers, which turn a Color into a "#rrggbb" string and parse a colour string with an opacity back into a Color, carry needless temporaries and redundant casts. They should be simplified so they read cleanly, with exactly the same results as today.

Right now `ColorToString` returns an empty string for `Color.Empty` or `Color.Transparent`. Otherwise it builds the "#" plus two-digit lowercase hex string into a local variable and then returns that variable. In `ColorFromString`, the hex branch parses `red`, `green` and `blue` as bytes and computes `alpha` as a byte from the opacity, then casts each one to int before calling `Color.FromArgb`. The named-colour branch does the same with `color.R`, `color.G` and `color.B`. Those casts add nothing, because byte widens to int implicitly and the same four-int `FromArgb` overload is chosen either way. The temporary string adds nothing either.

I'll return the expression directly and drop the casts on plain byte values. I'll keep `(int)(opacity*color.A)`, since that product is a double and does need the cast. Parsing and alpha computation stay as they are, so behaviour should not change. A test should pin that down. Empty and Transparent should still give "". A known colour should still produce the same lowercase hex. Hex and named inputs at a few opacities should give identical ARGB values.